Code that only holds the IClinicServicesDataModuleService interface can't do everything the concrete service offers. Several members exist only on the implementing class. These are the save-message, benefit-family refreshed and cleared, and EBA-update events, plus status display, cloning the benefit family dataset, and building and adjusting participant Rx and profile data. Callers either cast to the concrete class or can't reach this behaviour at all. The interface should expose all of these so consumers can subscribe and call through the abstraction. That keeps modules decoupled and lets them be tested against substitutes.

Today the IClinicServicesDataModuleService interface declares data access and some Rx helpers, such as CreateParticipantRxs, DetermineIssuanceDates and DetermineAmountOfFormulaInPackage. It declares no events at all. The service class publishes several global events through EventPublication: ClinicServicesSaveMessageAlert, BenefitFamilyDatasetEntityRefreshed, BenefitFamilyDatasetEntityCleared and OnUpdateEBA. None of them is tied to the interface. A consumer holding only the interface has no typed way to subscribe, and no way to ask for single-Rx creation, profile lookup, dataset cloning or status display.

The fix is to lift those members into the interface and have the class declare Implements on each one. For the events, the class declarations keep their EventPublication attributes and topic names. So global topic-based subscribers keep working, and interface holders also get a direct handle. The Implements clauses have to be added to the existing event declarations in the service class. I am deliberately not adding BenefitFamilyDatasetEntityLoaded, OnRefreshFamily or SelectFamilyNode; they stay class-only. I also document the two events whose semantics aren't obvious. ClinicServicesSaveMessageAlert fires after a save or participant retrieval when the server returned messages. OnUpdateEBA fires once per income family needing a benefit update after an online EBT change.

The methods go in as plain signatures:
- DisplayStatus(statusMessage)
- CloneBenefitFamilyDataSet returning cBenefitFamilyDatasetEntity
- two CreateParticipantRx overloads, one from a cModelForProfile and one from a food change list plus the previous Rx, both taking an effective date and profile ID
- AdjustParticipantRxDates(participant)
- GetParticipantProfile(type, bfLevel, specialDiet, multiples, age)
- the read-only ProfileFallbackNeeded property
- CheckForProfileFallback(age, rx) returning Integer?

Each of these must match an existing public member on the service class exactly, including parameter types and nullability, or the class won't compile. I still need to confirm that each of these members exists on the class and gets an Implements clause. The overloads are the risky part, since VB resolves Implements by the name given in the clause. Each overload needs its own clause pointing at the same interface member name, and the signatures must differ clearly.

Any test doubles or other implementers of this interface will break until they grow the new members. I should search the solution for other Implements IClinicServicesDataModuleService and update them. The interface now references FoodRuleController business entities and ClientList, so the interface project needs those references or imports available.

Tests should pin down the following. A subscriber attached via the interface event receives ClinicServicesSaveMessageAlert with the message string. OnUpdateEBA delivers the cBenefitFamily and Guid pair. CloneBenefitFamilyDataSet returns a distinct object rather than the live dataset. Calling the Rx and profile methods through the interface behaves the same as calling the class directly. I also want a mock implementation compiled against the interface, to prove the surface is complete.